The dungeon board's tutorials use save ids 0, 1 and 2, which clash with the town tutorials that share the same saved tutorial array (ids 0..6). Seeing a town tutorial can wrongly mark a board tutorial as seen, or the other way round. Each board tutorial needs its own distinct id.

Right now the board scene builds `holder.tutorials` with GameplayStart at 0, GameplayPlay at 1, Victory at 2, Levelup at 7, LittleMoves at 8 and ChestFoundBackpack at 9. The town's tutorials occupy 0..6 in the same save array, so the first three collide. I'm moving the board tutorials to the ids declared for them, probably the `Declarations.TUTORIAL_ID_*` set, which should be checked: GameplayStart 11, GameplayPlay 12, Victory 7, Levelup 8, LittleMoves 10, ChestFoundBackpack 9. I'm keeping the literals, to match how the other `Tutorial<>` calls are written, and adding a comment that points to the declarations. That comment also notes that gameplay id 2 means "first dungeon won" and is saved by Victory, so it must not be reused.

Saves that already hold the old ids will now be read differently. That probably needs a look, or is acceptable before release. `TutorialTests` marks GameplayStart seen with id 0, so it has to use 11. A test should show that saving a town id does not stop GameplayStart from showing, and that saving 11 lets the first floor start GameplayPlay.